The device model classes live under ZenbeFen.Components.CoDIA.DeviceModel, and that name clashes with the root CoDIA framework namespace. Inside these namespace blocks, every using directive that starts with CoDIA and every CoDIA-qualified type name in a class body resolves against ZenbeFen.Components.CoDIA instead of the framework. The result is missing-namespace or wrong-type errors when the generated dataset containers are built. These files need to compile and refer to the real framework types, without renaming the product namespace, because other code depends on that namespace.

The using directives in DatasetParameterContainer sit inside the namespace declaration. C# resolves a leading identifier there by walking outward through the enclosing namespaces before it reaches the global one. The first CoDIA it finds is ZenbeFen.Components.CoDIA, so a directive such as CoDIA.Extension.Frameworks.DataObjects.Container is read as ZenbeFen.Components.CoDIA.Extension..., which does not exist. The same thing probably happens to any fully qualified CoDIA.X reference in the class body, such as the type used by DataObjectContainerBase's members or in attributes.

I could move the usings outside the namespace block. That fixes the directives, but qualified names written inside the body would still bind to the inner CoDIA. Renaming the product namespace is out, because too much depends on it. So I will prefix each directive with global::. I will also declare an alias, CoDIA = global::CoDIA, inside the namespace block. Lookup checks the innermost namespace declaration's aliases before it moves out to ZenbeFen.Components, so a bare CoDIA in this file then means the framework root. This holds as long as the FF_452B48_1022_0101_FMP5x namespace has no member named CoDIA, which I should confirm.

The same clash affects the sibling generated files: the FMR5x online menu container and the other FMP5x partials. They get the same global:: treatment. One of them also declares FF_PRINOZO_1022_0101_FMP5x where the partials use FF_452B48_1022_0101_FMP5x, and it needs the matching namespace. If the code generator emits these files, it probably needs the same change, or the next regeneration will bring the errors back. The main check is that the project builds. A useful test would also resolve a type through the alias, such as a container base type, and assert that its namespace starts with CoDIA and not ZenbeFen.